Under Mono, the plain-text editor box misbehaves in three ways. A selection that spans a line break reports the wrong length. Selecting a range right after a line break was selected can come back empty. Pasting can fail when the clipboard holds another program's HTML or RTF, or a large text. As a result, duplicating a selection, find-next and replace-found act on the wrong text, and pasting can throw. These should count selections in the text's own characters, select exactly what is asked for, and treat an unreadable clipboard as having no text.

PastePlain currently calls Clipboard.ContainsText and GetText directly. Under Mono either call can throw: Mono takes another program's HTML or RTF for data of its own and can't deserialize it, or it receives a large text in pieces it can't join. I'll wrap both calls in a try/catch and paste only if a string came back, so an unreadable clipboard behaves like an empty one. The ReadOnly check stays first. Mono's RichTextBox also counts each selected line break twice in SelectionLength, while Text, SelectionStart and Select count it once. Code that works out ranges from SelectionStart plus SelectionLength therefore overruns. Rather than patching every caller, I'll hide SelectionLength with a new property whose getter returns SelectedText.Length and whose setter passes through to the base. Select has a separate bug: it carries the old length into the new start and can end up selecting nothing. After "\n" is selected, Select(1,2) on "a\na" is empty. Clearing base.SelectionLength before calling base.Select avoids that.

Because both members are declared new, not override, callers that go through a RichTextBox reference still get Mono's behaviour. Those call sites probably need a look. The test should cover three things. Duplicating a two-line selection in "abc\ndef" must give "abc\ndc\ndef". Regex find-next of a\n must cycle through starts 0, 2, 4, 0 with length 2 each time. Replacing the found match must give "-a\na\nend".